In DashboardsRepository, GetDashboardAsync keeps the projected dashboard in a local variable only to return it on the next line. That adds noise to an otherwise simple query method. The method should return the query result directly and behave exactly as it does now.

GetDashboardAsync filters context.Dashboards with the caller's expression and projects to TResult through mapper.ConfigurationProvider. It then awaits FirstOrDefaultAsync with the cancellation token and stores the result in a local named dashboard. The next statement returns that local. Nothing inspects or transforms the value between the two steps, so the variable does no work. I will return the awaited expression directly. I am keeping the await rather than handing back the Task, so the method stays async with its Task<TResult> return type and exceptions surface the same way.

The behaviour stays as it is. The comment says default for TResult comes back when nothing matches the filter, and that still holds because FirstOrDefaultAsync is unchanged. Callers and the signature are untouched, so no other call site needs editing here. An existing test is enough, as long as it checks both a matching filter, which gives the projected result, and a non-matching filter, which gives default.